The import module has fallen behind the RalbeRio library it builds against. The check for whether the user is logged in and the two alias browser commands still use old member names, so the module no longer builds. They should use the library's current names. Behaviour must not change: the skin is saved only for a logged-in user, and the normal and licence alias browsers open as before.

Right now, when the application shuts down, this code saves `UserLookAndFeel.Default.ActiveSkinName` into `ClientProfile.UserSkinName` and calls `SaveUserProfile`, but only if `ContoUser.LoginState` equals `LoginStates.Logged`. The two alias browser commands build an `AliasBrowserHandler` with the named argument `isLicenseAlias`. The library now appears to call the logged-in state `Active` and the constructor parameter `useLicenseAliases`. Because the argument is named, renaming the parameter breaks this call even though its type and position are the same. I can see the same kind of renames in the other import code, for example the import table type enum. So this is probably one step in a wider alignment with the library, and the rest of that work is done elsewhere.

I will keep the named arguments instead of switching to positional ones, because a bare `true` or `false` would hide which browser opens. I still need to confirm that `Active` means exactly what `Logged` meant. If it covers more states, the skin could be saved at times it was not before. The alias Id handling stays the same: it is left unset when there is no current alias, and when `LicenseAliasId` is null or cannot be parsed. A test should check that the skin is saved only in the logged-in state, and that each command opens the right browser with the expected Id.